Some code in the solution calls string helpers named ToStringEmpty, To_String_EmptyIfNull and NotNullOrEmpty, but the shared extensions class lacks them, so those callers cannot build. They should exist and behave exactly like the existing ToStr and NotNullNotEmpty helpers.

The extensions class already has ToStr, which is Convert.ToString on an object, and NotNullNotEmpty, which negates string.IsNullOrEmpty. Callers, probably the forms and business code being reworked alongside this, use other names for the same operations. Rather than rewriting each call site, I'll add the three missing names as one-line wrappers. The two string conversions delegate to ToStr, so there is still one meaning for "to string" and those variants cannot drift apart, while NotNullOrEmpty copies the NotNullNotEmpty check rather than calling it. I won't touch the existing helpers.

Edge cases: Convert.ToString on a null object reference returns an empty string, which matches the "empty if null" name. NotNullOrEmpty on null or "" returns false. It still needs a look whether any imported namespace, such as Utils.Extensions, declares the same extension names, because that would make calls ambiguous. A test should check that null gives "", that a number or other non-null value gives its usual string form, and that NotNullOrEmpty returns false for null and "" and true for "x".